The street mesh builder is hard to read because its local names do not say what they hold. The flag that decides whether the road gets side walls is called "climb", even though it only tracks whether Raise exceeds a small threshold, and the wall base point is called "base3". Several neighbouring files have the same kind of vague names. I want these names to describe their actual meaning so the mesh code is easier to follow and review. The generated geometry, UVs, colours and triangles must stay exactly as they are now.

The builder computes a boolean from Raise > 0.001f and uses it everywhere the layout depends on raised mode. It picks 6 vertices per sample instead of 2, sizes the triangle list for 18 indices per segment instead of 6, computes the per-sample offset d and the next-sample offset n, and decides whether to emit the wall vertices and wall triangles. The flag is named climb. That suggests a slope or an ascent between the endpoints, but the condition only checks Raise. The street can climb from from.position to to.position without Raise, and then no walls are built. The point at the lower endpoint's height minus 0.03f, under each sample, is called base3, which says nothing beyond "a Vector3".

I am renaming climb to raised and base3 to wallBase. Nothing else changes. I considered pulling the 6/2 stride into a named local, since the ternary repeats several times. That would change the structure, though, and it is not needed to fix the naming, so I am keeping this a pure rename. The existing comments already describe the 6-vertex layout and the wall tops and bases, and they fit the new names. The Russian comment about local space stays as it is.

The same tidy-up reaches a few other places. In the setup code, streetSurface becomes dashMaterial, because it is the material passed to the path preview for its dashes. In the movement facing check, d2 becomes localDx, matching the dx it backs up. In the artist UI offset code, y becomes localDisplacement, since it is a full vector in the parent's space and not a height. The dash sprite's pixels-per-unit is written as 64 directly instead of Mathf.Max(24, 64), which gives the same value. All of these are name-only or value-preserving, so I am not touching any other callers. I will still check that nothing else in the project refers to these locals. They are method-scoped, so that is unlikely.

Behaviour must stay identical, so any test should compare mesh output, not names. It should build a street with Raise at or below 0.001 and one above it. It should then check the vertex count (2 or 6 per sample) and the triangle index count (6 or 18 per segment), and check that the wall base vertices sit at the lower endpoint's height minus 0.03 in world space. The UVs and colours should match what the builder produces today. The dash sprite should still have 64 pixels per unit.